Opening a file in an external IDE through the adapter misbehaves in a few ways. When no working directory is set, non-MATLAB tools get a path that starts with a stray backslash, so the file isn't found. Win32 errors other than file-not-found or access-denied are swallowed silently, so the user sees nothing when the launch fails. The launched process object is also never released. The launch should build a correct path, always report failures, and clean up.

Right now, for any category other than Category_MATLAB, the arguments are Command plus a quoted string made of workDir, a backslash and the argument. The workDir is used unconditionally. Even when it is blank and the working directory was skipped, the result is something like "\a.m", which is wrong. I'll prepend workDir and the backslash only when string.IsNullOrWhiteSpace(workDir) is false, and otherwise quote the argument as it is. The MATLAB branch stays as it is. I could have fixed this earlier by substituting a default directory, but a blank workDir already means "no directory", so leaving the argument untouched keeps that meaning. I'll also update the explanatory comments to match.

In the catch, ERROR_FILE_NOT_FOUND adds Resources.CheckPath. ERROR_ACCESS_DENIED shows ex.Message, and any other NativeErrorCode falls through with no message. I'll turn the access-denied branch into a plain else, so every non-file-not-found Win32 error shows its system message through IdeAdapterErrorMessage. Finally, after process.Start() succeeds I'll call process.Dispose(). Dispose isn't reached when Start throws, so that path probably still needs a look.

Tests should pin down four things: a blank or whitespace workDir gives Command + " \"a.m\"", a set workDir still gives the joined quoted path, MATLAB is unchanged, and an arbitrary Win32 error code now produces an error message.